DeleteDivisionAccountDetails doesn't delete anything. When it is given a non-empty list of deposit renewal account detail entries, it inserts them again, which duplicates rows instead of removing them. It should remove the stored records that match the given entries by TransId, so callers that clear account details actually get them cleared.

Right now DeleteDivisionAccountDetails maps the incoming C13001_DepositRenewalAccountDetailsEntity list to data models, then calls InsertMultiple on the repository, saves, and returns true. It looks like the body was copied from the insert method beside it and never changed. So every "delete" adds duplicate rows. Its summary comment also still says "inserts".

I can't just pass the mapped objects to a delete call. They are freshly mapped, not tracked instances, so removing them directly would probably fail or do nothing. Instead I'll look up the stored rows with GetMany, filtering on whether any mapped item shares their TransId, and hand that result to the repository's Deletemuliple method. That method name is odd but it is the existing API. Whether GetMany can translate the in-memory Any over _mapData into a query still needs a look. If it can't, extracting the TransIds into a list first would be safer. An empty input still returns false without touching the database. I'll fix the comment as well. A test should check that matching rows are removed, that unrelated rows stay, and that no new rows appear.